The font size up/down commands don't change the text users see. Pressing "bigger" leaves every label at the same size, because only the size setting moves. Users who need larger text can't get it. Sizing up should enlarge shown fonts, and sizing back down should restore them.

Right now UpSize and DownSize in BaseStyle only step SystemFontSize, clamped to the range 0 to 2, and then call ChangeFontForAllControls. ChangeFont reads SystemFontSizeInPoints, which neither method touches, so the refresh reapplies the same point size. The existing comment even says so. The fix is for SystemFontSizeInPoints to move by one point for each step of SystemFontSize. I compute the delta as the clamped new value minus the old enum value. At the bounds that delta is zero, so repeated UpSize at 2 or DownSize at 0 doesn't drift the points away from the enum. The points update has to happen before SystemFontSize is assigned and before the refresh. I'll also rewrite the comment to describe the new coupling.

For the test, I show a form containing a RadLabel and record its font size. Then I call UpSize and assert the label's font is larger. DownSize goes in a finally block so shared static state is restored for other tests, and afterwards I assert the size equals the original. This probably assumes the starting level isn't already 2, which should hold for defaults but may need a look.